The record class for rows of the pending-deletion bit table holds only the table name and the consecutive number. Code that reads or fills these records also needs the bit id and the table's deletion date, so those two values should be settable and readable on the record.

Right now TRegBitTablaBorrar has private fields _Tabla_Nombre and _Consecutivo with matching properties, and nothing else. Callers that set or read a bit id or a deletion date on this record probably fail to compile. That fits the rest of this batch, which adds members that other classes expect, such as Opcion_Comentario, Transaccion and the Express and Punto_Venta properties. I add the fields _Bit_Id as Long and _Tabla_Fec_Borra as Date, each with a plain Get/Set property in the same style as Consecutivo. I use ordinary backing fields rather than auto-properties so the class stays consistent within itself.

Other records in this batch reset their dates to 1900/01/01. If this class has a reset routine, I should check whether Tabla_Fec_Borra needs the same, because otherwise it defaults to DateTime's year-1 value. A test should set both properties and read back the same values. I also still need to check the column types in the table that the manager maps.